The test suite calls forms' private handlers through reflection, and that code is copied into several test classes with slight differences. One copy lets the reflection wrapper exception escape instead of the real error. I want one shared way to do this, so failures report the actual exception everywhere.

Right now each test class has its own reflection helper. InputHelperTests has a Friend Shared Fire. DialogTests forwards to that one. EditorFixture, MainScreenTests and PrintTests each have a Run that repeats the same GetMethod/Invoke body with Instance, NonPublic and Public flags, unwrapping TargetInvocationException. MissingFormTests has a Sub version that does no unwrapping, so an assertion or error thrown inside a handler shows up there as a TargetInvocationException, and the returned value is lost. The copies drift apart because nothing ties them together.

The TestSupport module already holds shared helpers like Scalar, so I'll put a single Fire there. It returns the result and rethrows the InnerException. I could have kept InputHelperTests.Fire and had everyone call it, but making one test class the dependency of the others is the wrong shape. Then I delete the per-class copies and make the Run wrappers call Fire. Fire qualifies Reflection.BindingFlags itself, so it doesn't depend on an Imports System.Reflection. A test worth having would fire a handler that throws and check that the original exception type comes out. Overloaded names would still make GetMethod throw an ambiguity error, the same as before.